The slide screen's script bridge on iOS cannot be built or wired up the way the slide and reference screens expect. It lacks the constructors, web-view hookup and page-load calls they use, and gives no signal of when a page has finished loading. Both screens need this to show slides and react to the page.

Today SlideJavascriptProvider is a single class. It derives from WKScriptMessageHandler and implements IWKNavigationDelegate and IJavascriptProvider, and it holds _listener and _webObject. Its DidFinishNavigation handler is empty, so nothing records that a page is done. The study screen now creates the provider with the web view and itself as listener. It then calls Localhost.AddEventListener and loads slide HTML directly. The screens also want InitWeb, LoadSlideContent, CallJSFunction and the client registry.

I'll put that surface in a second partial file and keep the navigation delegate code where it is. That means marking this class partial so both halves compile together. The partial file already has a Loaded property, and LoadSlideContent resets it to false before loading. So the only other change here is that DidFinishNavigation sets Loaded to true. Failed navigations leave it false, which fits.

A test should load a page and check that Loaded goes from false to true only after navigation finishes.